The lease hardcodes its own sizes: the interaction-state arrays are fixed at 3 entries and the release loop stops before action 128. If the lease book's counts of interactions or actions ever change, the lease silently disagrees with them. The lease should size and iterate from the book's own counts.

Today `InputLease` allocates `Off` and `Intent` as three-element arrays, indexed as camera ray, sphere check and ladder. On dispose it walks actions 1 through 127, releasing every entry still marked in `_entry.Pressed`. Both bounds are literals that only happen to match what `InputLeaseBook` tracks. If the book grows a fourth interaction, indexing `Off` or `Intent` would throw. If the book's action range changes, presses above 127 would never be released, or the loop would run past `Pressed`. I'll tie both to `InputLeaseBook`'s counts, `Interactions` and `Actions`, so there is one source of truth. That is better than bumping the literals, which would only move the same drift somewhere else.

The loop still starts at 1, so action 0 is still skipped. The comment saying actions 1 to 127 are covered is only right while `Actions` is 128, so it needs a check. I should also confirm that `Entry.Pressed` is allocated with the same `Actions` length. A test should press the highest action index and check that dispose releases it. It should also check that the interaction arrays match the book's count.